The first level's tutorial never runs: confirming a tutorial step fails because the steps are not known yet, and a level has no record of whether its tutorial, juggernaut hint or crazy-level hint was already gone through. Opening a level for the first time should walk the player through the tutorial once, and later openings should skip it, even after the game restarts.

LevelProfile keeps per-level data under keys built from the level's scene name, such as UnlockedHintCount with its ".unlockedHints." suffix. It has nothing that stores whether the level's tutorial was passed. The tutorial handler is being rewritten to check this on Awake and to set it after the last step, so the level profile needs persistent booleans. PlayerProfile already exposes flags as properties that call a Flag helper and use nameof for the key. I'll copy that pattern here, with a private Flag that builds a PlayerPreferences.Bool from key + "." + name and defaults to false. That way an untouched level reads as not passed. I'm adding hasPassedTutorial, plus hasPassedJuggernautTutorial and hasPassedCrazyLevelTutorial for the hint messages.

Each access creates a new Bool wrapper. That should be fine if the value is read from and written to preferences directly, but it is worth checking. A test should run the first level's steps, quit, reset the host, reopen the level, and confirm the level starts in Normal state without TutorialStep0.